The DR-to-Snowflake replacer no longer builds against the current shared AST and assessment libraries. Those libraries renamed the conversion result values, the sequence builder's index-based removal method and the literal format options, so this file references members that no longer exist. It needs to compile again and keep its current behaviour, so the conversion pipeline can ship alongside the updated libraries.

This file marks a supported statement's intrinsic status with ConversionResult.Ok and an unsupported one with ConversionResult.Error. It clears the target ISequenceBuilder<IScriptStat> by calling Remove on the last index until Count reaches zero. It detects the "__rejected_native_query__" marker by reading an ISqlLiteral through LiteralFormat.BeautyPrint. The shared libraries now spell these differently. The result enum has Success and Failed. The builder removes by position through RemoveAt. Elsewhere DrSqlHelper moves from Plain to Unquoted, and the keyword and punctuator constants move to casing like Keyword.At and Punctuator.Lpar. So I'm mapping each old name onto its renamed counterpart, not adding shims or new logic.

Ok maps to Success and Error to Failed, and those carry the same meaning. The literal format is the one place that needs judgement. The check is a substring match using StringComparison.Ordinal, so it needs the literal's text without formatting changes, and Raw is probably the right choice over Unquoted. I still need to confirm that Raw keeps the underscores and casing of the marker. Calling RemoveAt with Count - 1 still removes from the end, so the loop ends at zero. A test should check that both status values are set correctly, that a builder holding several statements ends up empty, and that a literal containing the marker is still detected.